The static log4j `cat` fields across the codebase are declared but never assigned. Any logging call through them hits a null category. The aliases to `CryptokiFunctions` and `CipherResult` in the buffer cipher and sign consumers also point at the wrong namespace. Logging should work and these files should compile.

In `PKCS11SinglePartCipherConsumer`, `cat` is a `static readonly Category` with no initializer. Nothing can assign it outside a static constructor, so it stays null and the first `cat.debug(...)` or similar call throws. The same pattern is repeated in many classes. The `Functions` and `Result` aliases name `br.com.prinodor.pkcs.pkcs11.provider.CryptokiFunctions` and `...provider.CipherResult`, but these types probably live directly under `br.com.prinodor.pkcs.pkcs11`. The `com.ms.vjsharp.cor` using also likely resolves relative to the enclosing `br.com...` namespace, so I qualify it with `global::`.

I initialize each field inline with `Category.getInstance(typeof(...))`, for the owning class in most files, rather than adding static constructors. That keeps each fix to one line. A few owners are unclear, such as `typeof(signing)` and the DefaultCryptoFactory entry, and need a look. A test should load the consumer and confirm that a logging path runs without a null reference.